In the legion UI tests, the steps that lead from the main screen to the legion's screen are typed out in full in many tests. Each one taps the officer menu's hero button, then the legion button, with waits between. If that route ever changes, say a button is renamed or a wait needs to grow, every copy has to be found and edited by hand, and a missed copy fails in a confusing way. The route should be written once and shared by these tests, with no change to what any test does or checks.

Many tests in this class start by walking from the main screen to the legion's screen with the same script fragment: "tap m_HeroBtns_2", wait 1, "tap BtnCons_2", wait 2. Right now that text is pasted at the start of each script. That covers the legion list and join tests, the level-too-low join, the found-without-diamonds test, the management tests for members and applications, the quest tab, and the visit tab. The long chat-and-leave test also uses it partway through. Each copy sits in front of something different. Sometimes that is "screen", sometimes a tap on m_BtnArr_1 or m_MgrBtn or LegionPanel(Clone)/m_BtnArr_0. So the shared part is exactly the prefix that ends after "wait 2\n".

The class already keeps shared path fragments as private const strings, such as Chat and NoLegion, each with a short comment saying what it is. I'll add one more constant in the same style, ToLegion, holding the navigation prefix. Its comment will say it goes from the main screen to the legion's screen through the officer menu's legion button. A helper method would be heavier than needed here. The scripts are built by plain string concatenation, and a constant can join them with "+" just as the other fragments do. This also matches what BattleJobTests is doing alongside this work, where ToZone is split out of ToFirstStage for the same reason.

The main risk is changing a script by accident. The constant must end with "wait 2\n" so that whatever follows still starts on a fresh command line. Several old scripts had "wait 2\nscreen\n" run together. For those I'll write ToLegion + "screen\n" so the "screen" command stays, because later assertions depend on how many screens come out. The visit and application tests split their output on "\nUICamera\n" and index the pieces, so a lost or extra "screen" would shift everything. In the found test the old text went straight on to "tap m_BtnArr_1" after the wait. That becomes ToLegion + "tap m_BtnArr_1\nwait 1\n" with the same content.

The chat-and-leave test is the odd case. There the navigation comes after the chat panel is closed, in the middle of the script, not at its start. It is still the same fragment, so I'll replace it inline with "+ ToLegion + "screen\n..." and leave the rest of the chain as it is. The first part of that test goes through m_RoleIconCon and the role panel. That is a different route, so it stays as it is.

Nothing outside the test scripts has to change. Run, GameServerHost, the NoLegion seed and the assertions all stay the same. Each test keeps its own server setup and its own try block. After the change I'll check that each rewritten script, once expanded, is the same text character for character as before. The one exception is whitespace inside the constant, and that is identical too.

No new test is needed. The existing assertions already pin down behaviour: the "Iron Wolves" row and "Members 2/20" count, the refusal messages about level and diamonds, the absence of "32/4 " requests when a join is refused, and the screens split by UICamera. If any of them fail after the swap, the concatenation went wrong somewhere. These tests should pass unchanged.